In the hole editor, saving a hole and then opening it again shows a par one higher than what was set, and every further save and reload raises it again. A reloaded hole should come back with exactly the par it was saved with.

When saving, the editor writes editorData.Par as holePar + 1. When loading, it assigns editorData.Par straight back to holePar. Each round trip therefore adds one. The comment on the save side claims the value is read back unchanged, and that unchanged read-back is the bug. holePar looks like a zero-based slider index; the GameManager comment describes a par index running from 0 to courses.Length - 1. So the stored value is the real par. LevelController passes data.Par directly into replay.Begin, which probably relies on that.

I could store holePar without the offset instead. That would change what existing saved files mean and what the level scene receives. Subtracting 1 on load is the smaller fix and keeps the file format intact. I also need to correct the save comment so it says the load path subtracts the 1 again. Par is still assigned only after the earlier load steps succeed, and the surrounding catch still swallows failures. Files whose par has already drifted can't be repaired this way.

A test should save a hole with holePar n, reload it, and confirm holePar is n, and stays n over several cycles. It should also confirm the stored Par is n + 1.